In the gift success panel, the money rain location picker is called `MoneyRainBonus2`. The name says nothing about what the panel does, and it sits next to `MoneyRainBonus`, so it reads like a copy or a later version of that one. It is really the panel where the player picks which unlocked location gets the coins when more than one is unlocked. It should be renamed so the name shows that role. Tests and comments that refer to it need to follow the rename.

Right now the panel has two money rain fields. `MoneyRainBonus` is a plain GameObject. `MoneyRainBonus2` is a `MoneyRainPanel`. `ActivateMoneyRain` asks `LocList.GetUnlockedLocations()` for the unlocked locations. With a single unlocked location the coins go straight to it. Otherwise the method hides the back button, turns on `MoneyRainBonus2`, grows the rect to `_fullHeight` and calls `Init(unlocked)` on it. The setup code turns both fields off at the start. The comments in the switch and on `ActivateMoneyRain` also name `MoneyRainBonus2` as the place the location choice goes. The behaviour is fine. The name just gives no hint that this is the multi-location picker.

I'm going with `MoneyRainLocationsBonus`. It keeps the `...Bonus` suffix the sibling fields use and says the panel is about locations. I'm not renaming the plain `MoneyRainBonus` GameObject, because that would widen the change for no gain.

This is a rename only, so there is no new edge case in the logic. I'll update every use in this class, including the doc comment and the inline comment, so they don't point at a name that no longer exists. The meta gift test reads `Find<GiftSuccessPanel>().MoneyRainBonus2` to get the picker, so it must switch to the new name or it won't compile. The test should still check that the picker is active after claiming the gift and that its `LocationScroller` content holds one button per unlocked city.

The field is public and probably serialized in a scene or prefab. I still need to check whether the reference stays assigned after the rename. If it doesn't, I'll add `FormerlySerializedAs("MoneyRainBonus2")` or reassign the reference in the editor.